The receiver save test writes its settings to a real temporary file on disk and deletes it afterwards. The test needs no disk output, and the file can be left behind if the test fails early. The test should keep its settings in memory instead.

At present the test gets a path from Path.GetTempFileName, hands a FileSettingStore on that path to receiver.Save, and calls File.Delete only after the using blocks and the appender removal. If any assertion in between throws, that cleanup never runs and the temp file stays. The test only checks the logged "Saved complete on Hemisphere Receiver with result:True" message and the refreshed receiver values. It never reads the store back, so file persistence adds nothing here.

I'll add a small in-memory ISettingStore in the shared test helpers, a dictionary behind the Save and Get overloads, and pass a fresh instance to receiver.Save. Then the temp path and the File.Delete call can go. I prefer this to wrapping the file in try/finally because it takes disk I/O out of the test altogether. The assertions stay the same. The test should still pin down the save-complete log event and that SbasCorrectionMode reads back as WAAS.